The Unity API document services, and the privilege names clients send in serialized requests, refer to document privileges by names the privilege enum does not know. Those checks cannot resolve. Each such name should resolve to the matching existing privilege, so retrieve, index, revision, rendition, keyword, property and note operations are gated correctly.

The privilege enum already carries aliases for older names, such as DV_DP = DocView, ModifyPageData = DocRotate and ManageRevisions = ViewRevisions. The Unity services use another vocabulary: ViewDocumentPrivilege, Index, StoreRevisions, StoreRenditions, ViewEditMetaData and the ser_priv_* names that clients ask for. None of these exist today. I will add them as further aliases of existing members: retrieval maps to DocView, indexing to ReindexDocument, revision storage to CreateDeleteRevisions, renditions to StoreDocumentRendition, keyword edits to ModifyKeywords, and notes to Note. I prefer this to renaming the call sites or adding new values, because it keeps the stored privilege bits unchanged and lets serialized names resolve by name.

One catch is that several names now share one value. Any code that turns a value back into a name may get any of the aliases, so nothing should rely on that. The other Unity fixes in this change are separate compile repairs: the DynamicOnly expansion option, the cache key, the keyword record type cast, the insert call, and the query builder calls. A test should check that each alias equals its target value and that parsing each serialized name gives the intended privilege.